On CharacterModel, the properties holding the path and navmesh references have misleading names. `_splineContainer` holds a PathCreator and `moveBasedOnNavMesh` reads like a flag, not a NavMeshSurface. Both should be named clearly, after what they hold, so callers are not confused.

CharacterModel exposes two auto-properties that CharacterPresenter fills during setup. `_splineContainer` is typed PathCreator but named as if it held a spline container. `moveBasedOnNavMesh` is typed NavMeshSurface but reads like a boolean switch. The presenter sets the first from the `PathCreator` component on `field.Curve` and the second from `field.NavMeshSurface`. Nothing about their behaviour is wrong; the names just mislead anyone reading the model or the movement code. I'll rename them to `PathCreator` and `NavMeshSurface`, matching their types and the field's own `NavMeshSurface` member. The other members still use the underscore style (`_movement`, `_gimmickSpeedRate`), but I'm leaving those alone to keep this narrow.

Using the type name as the property name is legal in C#. I still need to check that no expression inside CharacterModel now resolves `PathCreator` or `NavMeshSurface` to the property when the type was meant; a static member access would be the case to watch. CharacterPresenter's two assignments need updating. I also need to search the rest of the project, probably the movement classes, for other readers of the old names. There is no behaviour to test beyond a successful compile and a character still following its path or navmesh after setup.